The wrapper classes around native types such as ITreeViewOps, Ray and Edge contain redundant casts. There is a (void*) cast when the unmanaged pointer is passed to NativeMethods.Delete, and an extra (object) hop before the cast to the IUnmanagedContainer interface. These clutter every wrapper. I want the casts dropped everywhere with behaviour unchanged.

Each wrapper frees its native object in the same way: if owning_ is set and unmanaged_ is non-null, it calls NativeMethods.Delete and clears owning_. It casts the typed pointer to void* first. The static unwrap helper takes managed, casts it through object to IImplementable, reads Implementation, then casts through object again before casting to the matching IUnmanagedContainer interface. Implementation is a reference, so the direct interface cast is already legal. Probably Delete accepts void*, and any pointer type converts to void* implicitly in C#, so the explicit cast adds nothing. I am keeping the (object) before the IImplementable cast because it is not part of this cleanup.

This pattern repeats across ITreeViewOps, Ray, Edge, IKey, Quat, Path and many more. I am applying the same two edits in every wrapper so they stay uniform. Path wraps a namespaced native type, but its edits are the same as the others. I should still check how Delete is declared before relying on the implicit conversion. The resulting code does not change. A build of all wrappers should compile cleanly. A round-trip test should wrap, unwrap and dispose an owning instance exactly once.